The `ValType` enum, which picks between a constant and a variable-based value on the numeric dial controls, is being moved to the root `ExtraCommands` namespace. It is then shared by code that is not part of the common controls. The designer code for the string-variable dialog still sets each dial's `ValueType` through `ExtraCommands.CommonControl.ValType`. Once the enum leaves that namespace, those references stop compiling and the form cannot be built or opened in the designer. The dialog should build again, and its dials should still start in constant mode.

This designer-generated initialisation configures six dials: `dial_r_vid`, `dial_r_s`, `dial_s_vid`, `dial_s_s`, `dial_b_vid` and `dial_b_s`. Each one gets `StopUpdateWhileTextInput` false, `TriggerEveryChange` true, `Value` 1, and `ValueType` set to the constant member of the enum, written as `ExtraCommands.CommonControl.ValType.constant`. The only thing that ties this file to where the enum lives is that fully qualified name. The designer always writes full paths, so no using directive can help.

The problem is the enum's relocation to the root `ExtraCommands` namespace. Every qualified reference to it now points at a type that no longer exists. I will rewrite all six assignments to `ExtraCommands.ValType.constant`. The member, the other property values and the layout code all stay the same, so each dial keeps the same starting mode and value.

One alternative would be to leave an alias or a duplicate enum in `CommonControl` so the old paths keep resolving. That would give two types with the same meaning, and `ValueType` could only accept one of them. It would also hide the move rather than finish it. The designer would probably keep serialising whichever path the property's type reports, so the stale name would likely come back. Pointing every reference at the single new location is the cleaner option.

Other designer files across the project need the same edit: the conditional-branch forms, the loop form, the variable-select control, the show-picture form and another string-variable form. One of those uses a different path that nests the enum inside `NumericUpDownDial`, and it should land on the same root name. I still need to check hand-written code for uses of `CommonControl.ValType` outside designer files, and the dial control's own property declaration, since a leftover reference would also break the build. The test is simple. The project compiles, the form opens in the designer without errors, and the six dials start in constant mode with value 1.